In the invest-type selection handler of the SIP creation view, the local variable holding the selected option is named `tbstr`. That name says nothing about what it holds, so the Amount/Quantity logic is harder to read than it needs to be. It should get a descriptive name, with behaviour left exactly as it is.

ComboInvestType_SelectionChanged returns early when comboInvestType has no selected item. Otherwise it copies the selection's string into `tbstr` and compares that string with "Amount" and "Quantity". For "Amount" it sets ViewCreateSip.IsAmount true, IsQty false, clears QtyTxt and zeroes Qty. For "Quantity" it does the mirror of that. The name `tbstr` reads like a text-box string, but the value comes from a combo box and means the investment type. That misleads anyone reading the mutual-exclusion logic.

I'll rename the local to `investType` at its declaration, its assignment and both comparisons. I'm not restructuring the handler, for example by switching on SelectedItem directly, because this is meant to be a pure readability fix with no risk to behaviour. The variable is local to the method, so nothing else in the file or project has to change. No new test is needed. Any existing check that selecting Amount or Quantity toggles the flags and clears the other field should still pass unchanged.